The Castle test scene is missing several pieces that the room's tasks and intro expect. The room has no "dusty" look to switch away from, only the furnished one. The cauldron has no fire object to light. The wizard cannot play a cheer. The map camera is free from the first frame, when the intro should own it until it hands control over. Task actions that look these objects up by link name therefore find nothing. I want the scene to provide all of them so the room's task sequence can run end to end.

Today Build claims the room as Link_CastleRoom and adds a "Furnished" child that starts inactive, claimed as Link_CastleFurnished. It creates the Table and Cauldron items and a Wizard with a collider and a speech-bubble node. It also sets up a MapCamera with its target, zoom and follow references. Actions that toggle looks or animate things resolve by link name, so anything not claimed is simply missing to them. Nothing claims the dusty state, a cauldron fire, or the wizard itself, and the wizard has no clips. The camera also starts outside any canned sequence, so player input could move it during the intro.

I add a "Dusty" child under the room, claimed as Link_CastleDusty and left active, since the room starts unrepaired. I add a "Fire" under the Cauldron item, found by name through room.transform.Find("Cauldron"), claimed as Link_CauldronFire and inactive. This has to come after Item creates the cauldron, or Find returns null. I claim the wizard as Link_Wizard and give it a "Cheer" clip through Kit.Clips with length 1f. Finally I set IsPlayingCannedSequence on the MapCamera so it starts held. I expect the intro to release it, but that hand-off lives elsewhere and I should check that something actually clears the flag. I could set it from the intro at runtime instead, but then there would be a window at startup where the camera is free.

Separately, the room's task actions probably need a hand-hold finger asset. It gets registered before the room's tasks load, in another file. A test should check that each new link name resolves to the right object and starts in the right active state (Dusty on, Fire off). It should check that the wizard has a Cheer clip and that the MapCamera reports a canned sequence right after Build.